The problem category counted into each case's TotalDeficits is still called Error, while the case counter and its wording say "deficit". Problems of that kind should be identified as deficits so the deficit totals stay correct. The indicator worker should also keep draining its channel without relying on async-enumerable support.

When todo items are built, each problem's todo is added to the case and to TodoItems. The case's TotalDeficits goes up when problem.ProblemType equals ProblemType.Error, and TotalWarnings goes up for Warning. The enum member is becoming Deficit to match the counter's name, so this comparison has to follow. Other places that compare against or switch on ProblemType.Error probably need the same rename and still need a look. A test should check that a Deficit problem raises TotalDeficits by one and that a Warning raises only TotalWarnings.

RunIndicatorLogic currently reads the channel with await foreach over ReadAllAsync. I am replacing that with the usual pair of loops: an outer WaitToReadAsync and an inner TryRead. This form does not need IAsyncEnumerable and takes every item already buffered before awaiting again. The loop still ends when the writer completes the channel. If the channel completes with an exception, WaitToReadAsync should rethrow it. The body stays the same, including the indicator filter on DoesCalculations and IEvaluatedWithOwnDate. A test should complete the writer and check that every written id is processed and that the task finishes.